When the exchange settlement's net positions are added to clients' opening portfolio, the holding's rate is always re-averaged with the settlement rate. If the settlement reduces or reverses a holding, this gives a meaningless cost, and can even give zero or negative. A reduction should keep the holding's existing rate. An addition should still blend the two rates. A position that flips side should carry the settlement's rate.

Right now Myportfoliotransfer upserts into openingstock. On conflict it adds the quantities and sets rate to the quantity-weighted average of the old and new rates. It falls back to the old rate only when the combined quantity is zero. That is right when both quantities have the same sign. When the settlement runs against the holding, the negative term subtracts value. For example, a long of 100 at 10 reduced by a net sale of 50 at 20 comes out at a rate of 0. A sale does not change the cost of what remains, so that is wrong. I'll branch on the sign of openingstock.quantity * excluded.quantity. When the product is zero or positive, I keep the existing blended expression. That also covers an empty existing row, where the blend simply yields the settlement rate. When the signs differ and abs(excluded.quantity) <= abs(openingstock.quantity), the holding only shrinks or closes out, so it keeps openingstock.rate. Otherwise the position crosses over, and the leftover is new exposure at the settlement's rate, so excluded.rate applies.

I'm keeping this inside the single upsert instead of reading and adjusting rows in C#, so the transfer stays one statement. The doc comment on the method also needs to describe the new rule. Tests should check five cases: a same-side addition blends the rates, a partial reduction keeps the rate, an exact close keeps the rate at zero quantity, a flip takes the settlement rate, and a fresh row takes the settlement rate. A file-only run (tlOnlyFile) should still leave openingstock untouched.